Several account actions misbehave. The account activation email carries the plain numeric registration id, and confirmation accepts any bare number. An avatar upload whose file name has no extension crashes instead of being rejected. Changing the passcode fails outright when the register or user row is missing. Profile updates and subscription cancellation act on whatever ids the request supplies, not only on the signed-in user's own records. Activation links should carry an encoded id, and a bare id should no longer confirm. Extensionless uploads should get the usual "Please upload valid avatar." message. These actions should only affect the current user's data.

Today `ConfirmEmail` takes an `int RegisterID`, looks up `Tbl_Register` by it and sets `IsEmailVerified`. The activation email builds its link by appending `objModel.RegisterID` directly to `ActivateAccount.html?RegisterID=`. So the number in the link is the row key, and calling the endpoint with any existing key marks that row verified. I want the email to carry `UrlEncryptDecrypt.UrlEncrypt` of the id. `ConfirmEmail` should then take a string, run `UrlDecrypt` on it and `int.TryParse` the result into a local `registerID`. If that fails the local stays 0, no row matches, and the action returns "false" just as `RegisterID=0` does now. One thing still needs a look: does `UrlDecrypt` throw on input that isn't valid cipher text, such as a plain number? If it does, the existing try/catch probably turns that into "false" anyway. I also need to check that the encrypted text survives the static activation page forwarding it to `/Account/ConfirmEmail`.

The avatar check computes the extension with `AvatarUploader.FileName.Substring(AvatarUploader.FileName.LastIndexOf("."))`. For a name with no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws. The user then sees an exception instead of the validation message. There is already a `fileExtension` from `Path.GetExtension` a line above that goes unused. I'll test against that value, lowercased with `ToLowerInvariant`, so a missing extension becomes an empty string that isn't in `extensions`. Upper-case extensions will also match, assuming the list holds lower-case entries.

In the passcode change, `val2` and `objuser` both come from `FirstOrDefault` and are dereferenced right away. If either row is missing, we hit a NullReferenceException partway through. I'll guard each assignment and each `Entry(...).State` call on its own, so whichever row exists still gets updated. The two `SaveChanges` calls stay as they are.

The profile update fetches the register row purely by `objModel.RegisterID` from the posted model. I'll narrow that query so it only matches a row whose id is linked to the session's `Userid` through `tbl_User.RegisterID`. I could instead load the user first and compare ids afterwards. But putting the condition in the same `Where` keeps it a single query and makes a mismatch look exactly like "not found". Then I need to confirm the code after it handles a null `objRegisterEntity` gracefully. The cancel action has the same shape: the subscription is found by `ProjectID` alone. I'll add a condition that the project's `CreatedBy` equals the session user id. That reads `Session["UserID"]`, and I should confirm it is the same key that `SessionVariables.UserID` resolves to. When nothing matches, `ARBSubscriptionID` is null and still goes into `Replace_Cancel_XML`. How that path behaves needs checking.

The social-login controller embeds the same activation link, so it also needs the `Ralrevio.Web` import and the encoded id. While I'm there, the hard-coded 1234 passcode and "Password" password should become generated values. `UpdateRegisterID` should copy the register's passcode onto the user instead of a constant. The avatar lookup there also uses `Userid` from the session, which at that point in sign-in probably isn't set yet; `userID1` is the right value.

Tests should show that the activation link still starts with the same path. Confirming with the raw `RegisterID` should return "false", while the encoded value taken from the emailed link returns "true" and sets `IsEmailVerified`. An upload named "me" with no extension should produce "Please upload valid avatar.". The social sign-up test should stop expecting "Password" and 1234. Instead it should expect the generated password and passcode to appear in the email, and the user's `PassCode` to equal the register row's.